Each of our test classes carries its own private helpers for reading a column out of a table and for finding a task by name. ServiceTests has Valeurs, ClientTests has Colonne, and webdomoticTests has Lignes and Action. ServiceTests and ClientTests also repeat the lookup of a pending task inline, and they do it in different ways. The copies drift apart and make the tests harder to read. I want one shared way to read a column's values and to look up a task, pending or done, by its name, used the same way in every test class.

Right now ServiceTests defines a private Valeurs that takes a DataSet, reads the first table and converts every "valeur_releve" to Decimal. The test for sensor readings compares against Decimal arrays through it. The task test finds its row by filtering RecupererActionsNonFaites with Single on "nom_action". ClientTests does the same job with its own Colonne over a DataGrid and with a DataTable.Select string filter. webdomoticTests has Lignes and Action, which are the general forms. So the same two ideas exist three ways. The fix is to move Lignes and a task lookup into the shared Hote module, next to the other test hosting helpers, and have every class call them.

I'm naming the lookup Tache, not Action. In webdomoticTests, Action as a module-level function would sit awkwardly beside the BiblioBase.Action type the tests also construct. Tache also reads better in French test code. It uses SingleOrDefault, so it returns Nothing when the task is absent. The webdomotic tests rely on that with Assert.Null. The service test used Single, which threw on absence. Now a missing row gives Nothing, and the next line's ligne("relai") would fail with a null reference. The test still fails, just with a different message, which I accept. Duplicate names still throw, so using Guid-suffixed names matters.

The catch in ServiceTests is typing. Lignes returns Object(), not Decimal(). For the single-value cases I compare against New Object() {1D} and {5D}. That only holds if the column really comes back boxed as Decimal, which ClientTests already assumes with {3D}. For the weekly case I need ordering, so I Cast(Of Decimal) before OrderBy and keep the Decimal array. Contains and DoesNotContain with 4D and 1D work on Object() because boxed decimals compare by Equals.

Valeurs goes away in ServiceTests, Colonne goes away in ClientTests, and Lignes and Action go away in webdomoticTests. Each call site switches over, with the grid case passing CType(DataSource, DataTable). The assertions themselves stay the same: same expected values, relay 3, the same dates. So the tests should pin down exactly what they did before.